Several methods exposed to Lua, such as the store's LoadStore and PushToLua's Push, have more than one overload with the same name. That probably makes the Lua binding ambiguous. Each name the Lua side can reach should map to exactly one method, and behaviour should stay the same.

Today libStore has two LoadStore methods. One is a parameterless static void that does the real work: it clears mChinaStore, then loads either the China store or LoadOtherStore. The other is an ILuaState wrapper that calls it and returns 0. Two static methods with one name are probably what trips up whatever resolves these methods by name. PushToLua has the same pattern, with string, float and double Push overloads next to the object one. I could rename the parameterless helper instead. But the Lua entry point is its only reason to exist, so I fold the body into LoadStore(ILuaState) and return 0 there. I also add the "// void LoadStore()" comment so the Lua-facing signature stays documented.

The lua argument goes unused, which is fine. The store-selection logic and the reset of mChinaStore keep their current form. Any C# code that still calls LoadStore() with no arguments needs a look and has to be changed or removed. A test should call LoadStore from Lua and check that a store loads, that no values are returned, and that an earlier China store is replaced.